The RPS export mapper uses cryptic local names: idn and idno track the current and previous document id, and sumQuantity1 holds a separate "kat." quantity total. Anyone reading the grouping loop or the summary log line has to work out what each one means. The names should say what they hold: the current document id, the previous document id, and the category quantity total. Behaviour must not change at all. The grouping of lines into RPS records, the totals and the logged "Suma RPS" message text stay exactly as they are.

Today the RPS mapper reads one row per document line. It starts a new RPS record whenever IdDokumentuHandlowego differs from the value seen on the previous row. The current value lives in idn and the previous one in idno, and idno is overwritten with idn after the new-record block. Alongside sumQuantity there is a sumQuantity1, which feeds the fourth placeholder of the summary string labelled "il.szt.kat.". None of these names says what it holds. The existing comment about lines needing to come back consecutively is also harder to tie to the code when the compared variables are opaque.

I am renaming them to idDokumentu, idDokumentuOld and sumQuantityKat. This matches the Polish column naming already used in the query and the "kat." label in the log. I am not restructuring the loop, for example by tracking the previous id on the item itself or changing the grouping logic. That would risk altering which rows end up in which record, and this task is purely about readability. The comparison stays a plain string inequality, and both variables still start as string.Empty. The first row therefore still opens a record unless its id is empty, which is the same as before. The string.Format call keeps the same template and argument order, with only the last argument's name changed.

Every use of the old names has to be updated so that none is left behind. I need to check the unshown parts of the loop for anything that adds to sumQuantity1. The conversion-factor helper elsewhere gets the same kind of rename, valToReturn to przelicznik, and its fallback of 1 is kept. A test should export a set of interleaved and consecutive document lines and check that the record count, item grouping and logged summary totals are identical before and after.